The HLR actuator tool keeps all of its option tables, pricing tables, error messages, control maps and tool titles private. Shared configurator code therefore cannot reach them the way it reaches the other tools, such as AC30 and MDC. Its Elements and Accessories maps also hold plain objects, so any caller has to cast each entry before using it. The HLR data should be reachable and usable in the same way as the other tools. It should keep its contents and its internal reference sharing exactly as they are today.

Today every member of the HLR class in this file is a private static field with an inline initializer. This covers the accessory data, the three empty pricing tables and Pricing_Data, the per-option tables, HLR_Error_Messages, Data_Source, Elements, Accessories, the four language titles and thisCoreProduct_Flag. The comments make clear that order matters. Pricing_Data and Data_Source capture references to fields declared above them, and Accessories builds a CTB_Listbox from HLR_Accessories_Data, which must already be initialised. Elements and Accessories are typed as Dictionary<string, object>.

The need comes from consistency with the other tools. AC30 already declares its Accessories as Dictionary<string, dynamic>. Its comment says any object exposing Reset and AddKey can be stored there, and its loader works with that list. The MDC tables are moving from default private access to public. Shared code that walks a tool's Data_Source, Elements or titles probably expects public members with these names. For HLR it can see nothing, and with object-typed maps it would have to cast every control.

One approach the codebase suggests is a separate declaration-only partial file listing the public fields, which AC30 and SME have had. That does not work for HLR, and it is being cleared out for those tools too. Declaring the same field in two parts of a partial class is a compile error, and the initialized declarations here are the ones that carry the data. So I change the access modifier in place and leave each initializer where it is.

For the element maps I choose dynamic over object so callers can invoke Reset, AddKey and similar members without casting to CTB_Listbox or CTB_Combobox. I considered introducing a common interface, but dynamic matches what AC30 already does, so callers can treat all tools alike. The cost is that a misspelt member name now fails at run time rather than at compile time, so I keep the existing constructor arguments exactly as they are.

The edge cases are about references and ordering. Making the fields public means outside code could reassign them. As the existing comment warns, reassigning HLR070_Pricing, for example, would not update the entry Pricing_Data already holds, so callers should add entries rather than replace tables. I must not reorder any declaration. Data_Source and Pricing_Data still rely on textual initializer order within this file, and Accessories must stay below HLR_Accessories_Data. The titles and flag keep their current values, with only their visibility changing.

Alongside this, the AC30 and SME declaration-only blocks go away. SME's partial moves into the CTB3 namespace so it joins the same class as its data, and the MDC fields become public. I should still check any caller that casts Elements or Accessories entries from object, since those casts still compile but are no longer needed. A test should confirm four things. Pricing_Data["HLR070_Pricing"] is the same instance as HLR070_Pricing, and likewise for the other two pricing tables. Every Data_Source entry is non-null. Elements["HLR_Series"] is a CTB_Combobox and Accessories["HLR_Accessories"] is a CTB_Listbox. A dynamic call to the list's reset method succeeds at run time.